The record that holds one assistant's connection lines (its title, the hint for where the lines go, and the text) sits at the top level of the Allelin namespace. It only has meaning as the return of McpSetup.Snippets, so it should belong to McpSetup instead of cluttering the namespace.

Today McpSnippet is a sealed record declared at namespace level, just above McpSetup. Its only job is to be the element type of the list that Snippets(executable, tryIt) returns. Keeping it loose in the namespace suggests it stands on its own, and it takes up a short, generic name that other code could collide with. I am nesting it inside McpSetup with the same shape and the same doc comment. I am not renaming it or folding it into tuples, because callers read Title, Hint and Text by name.

The catch is that code outside McpSetup that spells the type as McpSnippet now has to write McpSetup.McpSnippet, or rely on var or inferred types. I still need to check every use, probably in the settings or setup UI and in tests. Inside McpSetup, Snippets keeps resolving the name with no change. Behaviour stays the same, so the existing tests over Snippets only need to keep compiling and passing.